On Mono, pressing Cancel in the Find Vendor dialog can leave the main window disabled. This happens when the Cancel is handled inside a DoEvents call that the program makes, for example while the main window fills its recent lists. The user then cannot use the application. Cancelling must always end the dialog and give the main window back.

WatchModalForms works around Mono's ShowDialog. When a watched modal dialog closes, it re-enables the owners and posts a quit message through XplatUI.PostQuitMessage so that the dialog's loop ends. The program calls DoEvents in many places, including when MainForm fills its recent lists. If one of those DoEvents runs before the disposed dialog's loop gets control again, DoEvents takes the quit message instead. The dialog's loop keeps running, ShowDialog never returns, and MainForm stays disabled. Posting once more from the close handler is no good, because the message would be swallowed the same way.

The fix is to check on each pass whether the innermost loop context's MainForm is still a disposed modal dialog. If it is, I post the quit again. A message addressed to the dead dialog's handle would be dropped, so I clear the MWFThread's Context for the duration of the post, which sends it to the thread's own window, and then restore it. The reflection call is worth pulling into a PostQuitMessage helper. The test should press the Find Vendor menu, then in the dialog BeginInvoke btnCancel's click and call Application.DoEvents. After that it should assert that MainForm.Enabled is true.